When the audio encoder factory is asked for a WMA_V9 encoder, the encoder it returns reports its codec as WMA_Pro. Callers can't tell which codec they requested. A WMA_V9 request should give an encoder whose Codec is WMA_V9, and the tests should expect that.

At present `AudioEncoderFactory.CreateEncoder` sends both WMA_Pro and WMA_V9 to a plain `new WMAProEncoder()`. That constructor sets Codec to WMA_Pro, so the V9 request is lost. The test that checks each encoder is built with its codec and released once even bakes this in: its expected map pairs WMA_V9 with WMA_Pro. I still want one encoder class for both WMA variants, because that is how the factory is laid out. So I'll keep the shared `WMAProEncoder` and set Codec to WMA_V9 on the instance after construction, with an object initializer. I won't add a separate class. The comment in the factory needs to say the same thing.

In the test, the WMA_V9 entry should expect WMA_V9. The other entries, the null result for PCMA, and the release-once check all stay as they are. I should probably confirm that setting Codec after construction doesn't leave any state the constructor derived from WMA_Pro. A separate speech-encoder test also gains a check that PCMA makes `Init` fail.